The tests check for errors in the player log in several inconsistent ways. Some use a `StartsWith("Error")` prefix, some `"Error:"`, and some count errors before and after a step. When one of these checks fails, it does not report which log line caused it. The tests should all run one shared check that can also look only at lines logged after a given point, so the rule stays the same everywhere and a failure is easy to read.

At present, the photos tutorial tests assert `DoesNotContain(Player.Log, l => l.StartsWith("Error"))`. One of them skips the earlier lines with `Player.Log.Skip(log)`. ProgressTests does the same check against the prefix "Error:", and ShopsTests has its own `Greske()` counter that compares error counts before and after. So the three files use three slightly different rules. The counting style has a flaw of its own: its assertion compares two numbers, so a failure names no offending line. I want one shared helper on `Launch` (`NoErrors`). It would take an optional log index and check only the lines after it, which covers the "since this point" case the ShopsTests counter and the `Skip(log)` call exist for.

Every call site has to move to the helper. In ShopsTests, `Greske` goes away, and each test records `Player.Log.Count` as its starting point and passes it in. The helper has to settle which prefix counts as an error, because "Error" and "Error:" differ, and the callers agree on neither. It should report the first bad line in its message. The existing tests that pass clean logs should keep passing, and a test should pin down that lines logged before the index are ignored.